The asset utilities class (probably AssetUtilities) offers no job type of its own for asset sync, and nothing documents when a sync job counts as successful. Callers should be able to use a nested SyncAssetsJob whose success means the native sync reported Completed, while SyncAssets keeps returning the job type it returns today.

Today SyncAssets builds and returns the namespace-level SyncAssetsJob, names it "AssetUtilities.SyncAssetsJob" and sets parentId from parentJobId. Completion comes through the interop callback, not from the method itself. I want a nested SyncAssetsJob in the Asset Sync region. It derives directly from Job, and its doc comment states that it succeeds only when the native sync reports Completed. The catch is that a nested type with the same simple name shadows the namespace-level one everywhere inside the enclosing class.

Without changes, the SyncAssets signature and its new expression would quietly bind to the nested type, a plain Job. That would change the public return type. So I fully qualify both as Bradaza.Asset.SyncAssetsJob. Renaming the nested type would avoid the clash, but it would lose the name callers are meant to use. Other unqualified uses of SyncAssetsJob in the class, such as casts in the interop completion path, probably bind differently now and still need a look. A test should pin down that SyncAssets still returns the namespace-level type with its name and parentId set as before.